Corporate website entries cannot be saved when the website name or address is longer than 50 characters. Longer values either fail or get cut off. The data layer should accept names and addresses up to 100 characters so longer real-world titles and URLs are stored intact.

This is the parameter setup in the RuleDataAchieve.Corp data class. IID, CorpID and WebSNum are added with explicit SqlDbType values. WebName and WebAddress are added with a size of 50, and WebImageUrl with 1000. A declared size of 50 means any longer name or address probably gets truncated or rejected before it reaches the database. Website titles and URLs often run past that. The fix is to declare both parameters as 100 so the parameter matches the larger width we want. WebImageUrl is already at 1000 and stays as it is.

Raising the parameter size alone is not enough. The underlying table columns for WebName and WebAddress still need checking, and probably widening to 100, or SQL will still truncate or throw. Any UI input limits or validation in other layers should be checked too. A test should save a 100-character name and address, read them back unchanged, and confirm that values of 50 characters or fewer still behave as before.